The selection-count headings in the partial export scheme dialog (the CC, PR, PG, PON and MI groups) crash when their tree list reports a selection change before it has been bound to data. Each handler reads the list's DataSource count directly, so a list that Load has not yet set, or leaves unset, throws a null reference exception instead of updating the caption. The heading should still show the saved text plus the "selected of total" pattern, treating an unbound list as having zero items, so the dialog opens and works whatever order events fire in.

Right now every one of the five handlers (the CC handler above PR, plus PR, PG, PON and selectMI) casts the sender to ElementsTreeList and builds the caption by joining the original text with str_CaptionSelected formatted with SelectedCount and DataSource.Count. The comment on the CC handler even says it depends on Load having already set DataSource. That assumption does not always hold: if the selection-changed event fires during initialization, or Load skips binding a list, DataSource is null and the handler throws.

The smallest fix is to read the total as DataSource?.Count ?? 0 in all five places and update the comment to say an unbound list counts as zero. I could instead guard each handler with an early return when DataSource is null, but that would leave the heading showing stale or bare text; producing "0 of 0" style output keeps the caption consistent with the pattern. Unhooking handlers until Load finishes would touch wiring I would rather not change for this. Pulling the five near-identical bodies into a shared helper is tempting, but I will keep the change narrow and apply the same expression in each.

Edge cases: SelectedCount itself is presumably safe on an unbound list, though that still needs a look in ElementsTreeList. A bound but empty list already gave zero and behaves the same. Nothing else in this file needs to change. A test should raise each handler with an ElementsTreeList whose DataSource is null and check that no exception occurs and the caption equals the original text, a space, and str_CaptionSelected formatted with the selected count and zero; a second case with a bound list should confirm the total still matches DataSource.Count.